The procedural level generator never places secret rooms: the generation pass tries item, building and boss tiles but skips secret tiles. Newly attached tiles also sometimes keep the wrong connector open, leaving dangling exits or blocking real ones. Secret rooms should spawn, and connectors should close correctly.

In the pass over oldTilePool, each connector of the base tile gets a GenerationLoop call per category: "item", "building" and "boss". No call exists for "secret", so secret tiles are never tried. The fix is one more call with "secret", in the same form as the others. I should check that the secret prefab pool and its spawn conditions are set up however GenerationLoop expects for the other categories.

The second problem is in how a placed tile gets attached. After CreateConnector, the code marks newTile's connector at GetOppositeConnector(old_connector_index) as used. That index comes from the old tile's connector. The connector on the new tile that should close is derived from new_connector_index, which the CreateConnector call next to it also uses. So the fix marks GetOppositeConnector(new_connector_index) as false. A test should attach a tile and confirm that only the joining side is closed and the rest stay open.